Passing a null table to SetOffsetTable on the Zentevik coded-light PWM control should simply clear the offset grid. Today it throws ArgumentOutOfRangeException, and so does any offset table with fewer than five rows, including on every row paint. The control should tolerate empty or short tables without crashing and leave those rows unlabeled.

SetRowHeader makes row headers visible and then writes a header label into zentevikOffsetDataGridView.Rows[0] through Rows[4]. Those indexes are used directly. When a null table clears the grid, or a table has fewer than five rows, that indexing throws ArgumentOutOfRangeException. The comments say it is reached from FillOffsetTable and from every row paint, so one short table probably breaks painting repeatedly, not just once. The simplest cure is to return early from SetRowHeader when Rows.Count is below five. Labelling only the rows that exist would be another option, but the five labels are a fixed set of offset meanings (minus one, minus H, zero, and so on), and labelling part of them on a short table could mislead. So a short table gets no labels at all.

Leaving RowHeadersVisible set before the check is fine. I also need to update the SetOffsetTable summary so it no longer says a null table throws, and I should check the other callers of SetRowHeader. Tests should cover three cases: a null table, a four-row table with no throw and no labels, and a five-row table that still gets all five labels.